The data grid's configuration pane offers no editing for the selected column. Users cannot see a column's header, change whether it is read-only, or edit its cell control's settings from the pane. Interval-typed properties of that column need an editable data model there too.

Today IntervalPropertySymbolDataModel only has a public constructor taking the elements and the property symbol. Other code that builds property data models generically probably goes through a PropertySymbolDataModelCreator, with ConstructDataModel receiving the models, property, property type and a startTransaction flag. Interval has no creator, so the new column commands, which are rebound from the grid selection to the column or its cell control, have no way to ask for an interval model through that path. I expose a single static creator through GetCreator(). It is backed by a private sealed nested class whose ConstructDataModel ignores propertyType and startTransaction and calls the existing constructor. That keeps construction in one place, and the nested class stays hidden.

The bigger work is elsewhere. It covers DataGridCommands, SelectedColumn and SelectedColumnViewModel on the grid view model, and the column view model's own command content. A test should check that GetCreator returns the same instance each time and that it produces an IntervalPropertySymbolDataModel for the given property.